Saving a customer whose address links carry a brand-new address does not reliably store that address together with the customer, or point the link at it. Adding an owner should also add any new row it references, store it once, and have the link's key point at that stored row.

When AddAsync on the Customer repository gets a graph, the CustomerAddresses children go in with the customer. But the Address each link references probably gets treated as an existing row, or gets dropped. Then either no Address is inserted, or AddressId does not match the row that exists. My guess is that the repository's graph handling attaches reference navigations on the assumption that they already exist, and does not look at whether their key is still unset.

I want the rule to rest on the key. A referenced entity with no Id is new, so it gets inserted and its generated key copied into the owner's foreign key. One that already has an Id stays attached as unchanged, so it is not duplicated or rewritten. The update path probably needs the same check, so I should look at it as well. The test should add a customer with a single new address, then check three things: exactly one Address row exists, its Street is kept, and the customer reloaded with the include "CustomerAddresses.Address" has a single link whose AddressId equals that row's Id.